The factory and parse helpers on our message classes in the Master namespace name their local variable in different ways. Some classes, such as InputKeyMapping, InputKeyMappingOption, InputMapDefaultLayer, InputKeyBinding and InputOperationCode, use `__FieldList__`. Others use `__instance`. Neither name says what the variable holds, and `__FieldList__` reads like a list of fields when it is a single message. I want CreateInstance and every ParseFrom overload to name the object it builds and returns in one plain, consistent way across all these classes. Behaviour must not change: construction, Finish, MergeFrom and the returned object stay exactly as they are.

In this file, each of the five message classes has a static CreateInstance. It creates a new object into a local called `__FieldList__`, calls Finish on it and returns it. Each class also has three ParseFrom overloads: one takes a byte array, one a System.IO.Stream and one a pb::CodedInputStream. Each overload calls CreateInstance into a local of the same name, calls MergeFrom with its argument and returns the local. The variable is only ever one instance of the enclosing class, so `__FieldList__` misleads anyone who reads it as a collection. Other classes in the namespace, such as ActorInfo, FigureAvatar and StoryLott, do the same job under `__instance`. The whole set therefore has two naming styles for one pattern.

The need is readability and consistency, not a defect. Every one of these methods builds a value and hands it back. `result` is the ordinary name for that, and it reads the same whether the method is CreateInstance or ParseFrom. I prefer renaming to `result` everywhere over keeping `__instance` as the standard. The leading underscores add nothing inside a short static method and would only fit if they avoided a clash with a member. I need to check that no class here has a field or property called `result`. The local would shadow it without an error, and a reader could confuse the two. The fields I can see in these classes are Option, Shortcut, Layers and InputIconId, so there is no clash so far. I still need to look over the full member lists before I commit to the name. I also considered collapsing each method into a single expression. That would change the shape of every helper and make the edit harder to review, so I keep the three-statement form and change only the identifier.

This is a textual rename within local scope, so it has few edge cases. I have to rename every occurrence in each method, meaning the declaration, the Finish or MergeFrom call and the return. A missed one would not compile. A worse mistake would be a careless search-and-replace that rewrites `__FieldList__` or `__instance` somewhere else, for example inside the GeneratedMessage members region, where the name might mean something different. I'll limit the change to CreateInstance and the three ParseFrom overloads in each class. I'll leave CreateEmpty alone, since it returns a fresh object without a local. The odd indentation inside these methods is left as it is so the change stays about the name alone.

The other message files in the namespace need the same treatment. ShortEventInfo, GameNotification and AiThinkingPatternTable use `__FieldList__`. ActorInfo, FigureAvatar and StoryLott use `__instance` and qualify CreateInstance with the class name inside ParseFrom. I'll keep that qualification as it is in those files, because removing it is outside the purpose here. If these classes come from some template in the repository, that template probably needs the same rename, or the next regeneration will bring the old names back. That still needs a look.

Public signatures, return types and call order stay the same, so no callers have to change. A successful compile of the project is the main check that every reference was renamed.

For tests, a round trip is enough to pin down behaviour. For a representative class such as InputKeyBinding, I would fill in a CreateInstance object, serialize it, and parse it back through each of the three ParseFrom overloads. The fields should come back equal. CreateInstance should still return an object that has been through Finish. That guards against an accidental change in behaviour hidden inside the rename.